Parts of the toolkit use names that say little or mislead, and they carry redundant conversions. Loop variables have numbered names such as row6. A table-name holder is just called temp. Some values pass through System.Convert even though they already have the right type. This makes the preprocessing and date helpers harder to read and review. The code should be cleaned up so names say what they hold, with no change in behaviour.

In this file, the loop that fills Combobox_selecteddataseries from the "sites" table uses a variable named row6, which tells a reader nothing. The date helper computes doub as 1900 plus System.Convert.ToDouble(dt.ToOADate()). ToOADate already returns a double, so that conversion does nothing. The preprocess-saving routine builds outputtablename + "intp_pars" into a local called temp and then writes it to dr1["ParsTablename"]. So I rename row6 to row, drop the pointless Convert, and rename temp to parstablename so it matches the column it fills. I considered folding the concatenation straight into the assignment. I prefer to keep a named local because the comment above it explains how the name is derived.

The same cleanup is going on in other files: rr1 becomes siterow, dead ToString() calls go away, and eigenvectors_trans becomes TEOFs. I keep each edit to a pure rename or the removal of a no-op. The odd "Sites" and "sites" table lookups, and the "1900 plus OA date" scheme, stay as they are, because changing them would change behaviour. A test should check that the combobox still lists every SiteID. It should also check that the date conversion still returns 1900 + ToOADate() for a known date, and that a saved preprocess row gets ParsTablename equal to the output name followed by "intp_pars".